The settings tests write their registry values under a dedicated test application key. That key should be renamed to the integration name the test setup now uses. The comment should also say that the test run script gives the tests their own HOME, so the registry writes stay isolated from the user's real settings.

The SettingsTests constructor sets RegistryIO.BaseKey, CompanyNameKey and AppNameKey the way Program.Main does. The one difference is that AppNameKey is "SureFileTests\", a separate test application key. Its comment says the names match Program.Main under a test application key. Isolation now comes from tests/run.sh, which gives the tests a HOME of their own. The per-app key name therefore no longer does the isolating, and the comment is out of date.

I'll set AppNameKey to "SureFileIntegrate\" and rewrite the comment to point at run.sh's separate HOME. BaseKey, CompanyNameKey and the directory setup stay as they are. Some other code or cleanup logic may still refer to "SureFileTests". That needs a check, but no other code file changes here. A test should pin down that settings written during a test land under Garrelix\SureFileIntegrate and read back correctly in that isolated HOME.